The level transition command file carries using directives for namespaces it no longer references: camera controller, tracking models, UI popups and common managers. The same stale imports are spread across other gameplay files. These should be cleaned up so each file declares only its real dependencies and is easier to read and refactor.

The transition command imports ElroRia.Hellraiser.Camera.Controller, Tracking.Models, UserInterface.Components.UI.Popups and Common.Managers. As far as I can tell, the class body no longer uses any type from them, probably because earlier work moved that logic elsewhere. Unused usings cost nothing at runtime, but they make the file look coupled to camera, tracking and popup code. They also get in the way whenever those namespaces are reorganised. I am dropping only those four. The rest stay, including strange signals, the level constants, SceneManagement, preferences and DOTween, since I can't confirm they are unused without checking every reference.

The main risk is a type that only resolves through one of these namespaces, for example an extension method or a type from Common.Managers. That still needs a look before I commit. The real check is that the project compiles cleanly with no new missing-type errors. I am applying the same treatment to the other effect, combat and level component files. Behaviour must stay the same: existing level transition and combat tests should pass unchanged.